Play counter frames come back from a read with no count, and the audio encryption preview start and length are read in the wrong byte order. A tag written and then read again therefore does not give back the same values. Reading should recover the stored play count and both preview fields exactly as they were written.

PlayCounterOperation never fills Counter when it reads, because the reader module has nothing that reads a counter. The writer now stores the count big-endian, with leading zero bytes dropped but never fewer than four bytes. That means the reader must take whatever bytes remain in the frame rather than a fixed width. I'll use ReadToEnd and fold each byte in as counter * 256 + byte into a Long. A five-byte value such as 5000000000 then reads back correctly, and a plain four-byte counter still works. The reader does not enforce the four-byte minimum; it just folds whatever is there. A counter wider than a Long can hold still needs a look.

ReadPreviewStart and ReadPreviewLength call BinaryReader.ReadUInt16, which is little-endian. I'll route them through the module's own ReadInt16, which is probably big-endian like the other frame fields. It also needs a check for whether it sign-extends values above 32767. The writer tests should pin this down: round-trip a PlayCounter at 5000000000, and preview values 258 and 513, whose bytes differ when swapped.